Tests that need the bank running on altered seed data go through too many steps. They write a temporary seed file, start the bank on it, and delete the file in a try/finally. Every such test repeats this. Starting the bank on changed seed data should take one disposable statement, and the temporary file should be cleaned up automatically.

Right now `BankRun.Seed(list, change)` parses seed.json, allowing comments and trailing commas. It applies the change to the named list, writes the result to a temp file and returns the path. Each caller then wraps `new BankRun(seed)` in a try block and calls `File.Delete(seed)` in the finally. That boilerplate appears in several tests, and two of the test files also need `using System.IO` only for the delete. The path has no use outside that pattern. So I'd turn `Seed` into a `BankRun` constructor that takes the list name and the change. It starts the bank with `BankServer.Bank.Start(file)` and deletes the file in its own finally. I'm assuming Start reads the seed up front and doesn't need the file afterwards. That is worth confirming, and a test that talks to the bank after startup would show it.

Deleting in the finally also covers the case where Start throws. The temp file is still removed, and the exception still reaches the test. The callers collapse to `using var bank = new BankRun(...)`. They include the family-card test and the update-notice tests, and they drop their `System.IO` imports. In the notice test with two phases, the second phase uses block-form `using`, and the first phase's block already ends before the next bank starts. Existing assertions cover the behaviour already. The tests still see the modified notices and requests, so the seed change still takes effect.